The refresh routine in ClsEbFonk still uses the old names for shared settings and state: the settings reader, the working folder, the database connection parts, the licence-service client arguments and the helpers it used to reach through clsEb. The rest of the application now keeps all of this under one set of shared names, which the other modules already use, so this class no longer matches them. It should use those same shared values, with no change in behaviour, so the project builds and the list refresh keeps working.

Today ClsEbFonk reads and writes settings through Ayarlar and builds every file path from TempDosyaAdi. That covers the log file, the downloaded zip archives, the extraction folder and the network-path probe that sets KaynakOK. SQL connection strings come from LokalServer, LokalDatabase1, LokalUser and LokalPass. The licence client is created with wsUrl and wsUserName. The XML helper and the password decoder are reached as clsEb.XMLOku2, clsEb.GIBEFATBak and clsEb.EbStrSifre. Test mode checks DenemeDosyasi and records its result in SureDoldu. The other modules now use one shared vocabulary: Ayar for settings, UygulamaYolu, DosyaYolu, Kilitli, Deger1 to Deger4, SabitMetin1 and SabitMetin2, plus DecodeChars. This class is the one left on the old names.

The fix is a straight rename inside this class, keeping the logic as it is. LoadSettings now fills Deger1 from DBSunucu, Deger2 from DBVeriAdi, Deger3 from DBKullanici and Deger4 from DBPass. That matches the old order of server, database, user and password, so both connection strings can keep their layout with Deger1 to Deger4 in the same slots. The SQL batches that append LokalServer also become Deger1. Every Ayarlar.Oku or Ayarlar.Yaz call becomes the matching Ayar call with the same key, including HedefDizin, OrjSaatFarki, Test, 1008, AktifKullanicilar, 1035, 1036, 1037 and EfaturaFirstZipDate. I could keep a few local aliases for the old names instead. But then there would be two sets of names for the same state, which is the split that just got cleaned up elsewhere, so I won't do that.

GIBEFATBak and XMLOku2 are called without the clsEb qualifier. That only compiles if they are reachable from here, probably through a module that now holds them. I still need to check where they live. The provider password now goes through DecodeChars instead of EbStrSifre. The same module changes EncodeChars to three-digit codes, so I need to confirm that DecodeChars reads the existing stored 1037 value the same way EbStrSifre did. Otherwise the provider login fails after an upgrade.

UygulamaYolu inherits every assumption TempDosyaAdi carried. It must end with a path separator, because the code joins it directly to yenileme.log and to zip entry names. The UNC check looks for a literal "\\" and the drive check uses the first three characters. When KaynakOK is False, String.Replace swaps every occurrence of it for OrjYedirizini. If UygulamaYolu holds a different folder than TempDosyaAdi did, the log file and the downloads probably move, and users who look for yenileme.log in the old place should know that.

The test-mode branch keeps the same structure. It now reads DosyaYolu and sets Kilitli where it used to read DenemeDosyasi and set SureDoldu. Kilitli is shared with the grid handler in FrmMain, which sets it in its own check under a different condition, so the two now agree on a single flag. The comments that name the old identifiers get updated along with the code, so they don't point at names that no longer exist.

A test should first pin down that the project compiles with no reference left to TempDosyaAdi, Ayarlar, DenemeDosyasi, SureDoldu, the Lokal* values, wsUrl, wsUserName or clsEb. Then, for a known UygulamaYolu ending in a separator, HataLog should write to UygulamaYolu plus yenileme.log. The connection string should contain Deger1 to Deger4 in that order after EbServerIPAdress. A UNC-style UygulamaYolu should still leave KaynakOK False and rewrite ZipPath and ListPath to OrjYedirizini. A stored 1037 value should decode through DecodeChars to the same password EbStrSifre produced.